The sign-up tests create accounts with the password "secret1", which is longer than the shortest password the client's sign-up form accepts. The tests should exercise that shortest accepted password, so that account creation and login work for every password a user can actually submit.

Right now the SignUp helper calls BeginCreateAccount with "secret1". The re-signup test then logs in as "newrider" with the same password and checks that the id matches the created account. Because the password sits comfortably above any minimum length, these tests never touch the lower bound. If the backend demands a longer minimum than the client's form, a user could pass the form and still fail to sign up, and nothing here would catch it.

I'm switching the password to "abc", with a comment noting it is the shortest the form takes, and changing the LogIn call to match, since it has to use the same credentials. I'd rather use a fixed literal than derive the length from a constant, which keeps the test independent of how the rule is written. The backend's length check and the client form's rule probably need a look, so they can be brought into line. The test should pin down that a three-character password both creates an account and logs in. The duplicate-name case should still return error code 4010.